Two things go wrong when the local database is in use. First, when a receipt is confirmed in the reception screen, the local booking does not follow the rows the user ticked: confirming some units of a transaction can record event 101 for units that were never confirmed. Each confirmed unit should be booked exactly once, and unticked units not at all. Second, the reception, events and cancel-events screens open with the first partner already chosen in the combo, but its GLN (and CUIT) stay empty until the user picks a partner again. They should be filled as soon as the screen opens.

In the reception screen, the confirm loop calls `objSQL.insSQLEventosProductos` once for each confirmed row. It passes the whole `_dgPrincipal` grid. Inside that routine there is a loop over `.RowCount` that inserts a line into prmaeventosproducto for every row in the grid. So one confirmed row books every unit in the grid, and if several rows are confirmed the same units are probably booked again on each call. The existing database test sends a single unit and ticks it, so with one row the result is one line per serial and the bug stays hidden.

My fix is to add an optional `_fila As DataGridViewRow` parameter to `insSQLEventosProductos`. When a row is passed, the line loop skips every grid row that is not that object, and frmRecepcion passes `miRow`. Because the parameter defaults to Nothing, other callers keep looping over the whole grid, and screens like events or cancellation, which really do mean "all lines", are not affected. I considered building a separate one-row grid to pass in, but that is clumsier than comparing by reference. The header insert still runs once per call; whether that is right for several confirmed rows in one transaction needs a separate look.

The second problem is in the load code of frmRecepcion, frmEventos and frmCancelarEventos. Binding the combo through `fcnCargarProveedores` selects the first partner and fires `cbxProveedores_SelectedValueChanged` while `dtProveedores` is still unassigned. The handler therefore has nothing to look up, and `txtGLNDestino` stays empty. The tests work around this by setting `SelectedIndex` to -1 and then back to 0. The simplest fix is to call the handler once, right after `dtProveedores` is assigned. Changing `fcnCargarProveedores` to return the table before binding would affect its other callers.

For the test, I send three fresh serials in one transaction. After searching, I tick only the first two and confirm. Each of those two must have exactly one event-101 line and a stock of 1. The third must have no line in prmaeventosproducto at all, and that check would fail under the current behaviour. I also drop the combo reselect dance from the reception tests. In the cancel-events test and the events-screen test, I assert that `txtGLNDestino` already equals `Socio` right after `Show()`. This confirms the partner's GLN is filled on load without any extra user action.